In the request class, the query-string and dictionary builders wrap AppKey and EntityKey in redundant parentheses. This noise makes the code harder to read, and it is part of a wider tidy-up across the project. Clean it up without changing what any request sends.

The query-string builder escapes AppKey and EntityKey with Uri.EscapeDataString and appends "ak=" and "ek=" pairs, each followed by '&'. The dictionary builder adds the same two keys with their raw values. In both places the property is wrapped in an extra pair of parentheses that does nothing. It probably survives from an earlier cast or conversion that no longer exists. I'm dropping only those parentheses. The empty-string guards stay as they are, and so does the order of the keys, the ordering comment about dt and tp, the trailing '&' behaviour and the final "tp" entry. This is the same kind of cleanup being done elsewhere: no redundant casts, no explicit object arrays for string.Format, no stray semicolons, no fully qualified names.

Since this is purely cosmetic, nothing else needs to change. A test should pin down that both the query string and the dictionary are unchanged for representative values. That means escaped AppKey and EntityKey values containing reserved characters, and keys omitted when empty or null.